The delegate behind the `OnCompleteLoad` event is stored in a private field called `die`. The name says nothing about its purpose, and anyone reading the class could mistake it for a death or teardown hook. It should be renamed so that it clearly holds the load-completion callbacks, with no change to behaviour.

Right now the public `OnCompleteLoad` event has custom add and remove accessors that lock on `this` and combine or remove handlers on a private `Action` named `die`. `CompleteLoad` then fires that field through `SafeInvoke`. The name has no link to loading. A reader scanning the class would likely take it for a destroy or kill callback and could wire unrelated logic to it. I want the field to say what it is, so I'm naming it `m_onCompleteLoad`, which also fits the `m_` prefix the other serialized fields like `m_NameTextTrans` use.

This is a pure rename. The lock in the accessors, the subscribe and unsubscribe semantics, and the null-tolerant `SafeInvoke` call all stay as they are. Because the field is private, only this class should reference it, but I'll search for any other `die` uses here, including reflection strings, before finishing. A test only needs to confirm that subscribers to `OnCompleteLoad` still fire once when `CompleteLoad` runs and stop firing once they are removed.